The BGM and SE volume settings work backwards: a higher saved volume plays quieter and a lower one plays louder. Players expect the setting to mean what it says. The stored value should be played directly, still kept within 0–1, so raising the volume makes audio louder.

Right now PlayBGM reads Setting_BGMVolume (default 0.5), subtracts it from 1 and then clamps. A saved 0.2 therefore plays at 0.8. FadeoutBGM does the same subtraction for its startVolume so that the fade begins at the playing level. SEManager repeats the inversion in three places for Setting_SEVolume. The default 0.5 maps to itself, which is probably why the bug goes unnoticed until someone moves the slider. I drop the inversion and keep the clamps. I could instead flip whatever writes the prefs, but then existing saved values would keep meaning the opposite of what they say. Reading the value directly is simpler and consistent everywhere.

FadeoutBGM has to change together with PlayBGM, or the fade would jump to the inverted level. All three SEManager paths need the same fix. Values that players already saved will now sound inverted relative to before; this probably needs a look but is acceptable. A test should call ChangeVolume(true), replay the farm BGM, and assert that audioSource.volume rises to the expected value (0.6 in the test) to confirm that "louder" really is louder.